When the EncryptionCertificate app setting is empty, the client-side token handler in the security token service proxy accepts tokens signed by any issuer certificate, trusted or not. An issuer certificate that the machine does not trust should be refused, so that sign-in fails with a security token error. Deployments that leave the setting empty should still work when the issuer certificate is trusted.

In the branch where EncryptionCertificate is null or empty, the token handler configuration sets CertificateValidator to X509CertificateValidator.None, so the issuer's signing certificate is never checked. I want PeerOrChainTrust there instead of ChainTrust or PeerTrust alone. A certificate the machine already trusts through its chain keeps working, and a self-signed STS certificate placed in the trusted people store is also accepted. I am leaving the else branch alone. It probably already validates differently, but that still needs a look.

The test in BackEnd.Tests pins down the failure case. It loads the signing certificate through TokenService.GetCertificate, using the SigningCertificateName setting. It then removes that certificate from the LocalMachine Root store, opens StsHost, and expects SignIn with the known user to throw SecurityTokenException. The store has to be restored in a finally block, even if the assertion fails. Otherwise later tests that rely on the trusted certificate would break. Writing to the LocalMachine Root store probably needs elevated rights on the test machine. The test also assumes the certificate is not trusted as a peer, so it must not also sit in the trusted people store.